The service project does not build: code that uses a simple composite value type and a type carrying a citation's images (the citing officer's signature and the location sketch) has no definitions for them. Both need defining so the service compiles and can pass them over the wire.

The contract file holds the service interface, whose last region covers devices and ends with ViewDevicedetails. Nothing in the file, and probably nothing elsewhere in the project, defines the composite value type or the citation images type, although other code still needs a look to confirm where they are referenced. I am filling in only these two types; the error log and the report credentials are defined in other files. I am placing these two types in the same namespace, after the interface closes.

The service uses WCF, so I am marking both classes with DataContract and each property with DataMember rather than leaving them as plain classes. That way the data contract serializer carries exactly these members and nothing else, and this needs System.Runtime.Serialization imported. I am keeping the property names CitingOfficerSign and LocationSkech exactly as written, because callers probably bind to those names and renaming them would change the wire format. A test should round-trip an instance with both byte arrays filled, and one with the arrays left null, and check that the BoolValue and StringValue members keep their values.